When SAM4 is not detected, the payment receipt dialog opens the old ledger dialog. The cheque request screens do the same. They should all open the accounting ledger window, so every entry point shows one consistent ledger view for the matter.

In PaymentReceiptDialog, the branch taken when SAM4 is not detected builds a LedgerDialog. If msCase is Nothing, or its CurrentMatter is empty, it passes m_oCheque.MatterCode. Otherwise it passes msCase.CurrentMatter. It then sets Owner from Window.GetWindow(Me) and shows the dialog. The cheque request window and cheque request dialog also open LedgerDialog with the matter code. The need is to move all of these to ACLedgerWindow. I am keeping the matter-selection fallback exactly as it is and only swapping the declared type and the three constructor calls.

ACLedgerWindow needs a constructor that takes a matter code string. It also needs to be a Window, so that Owner and ShowDialog still work; I should confirm both. I could hide the swap behind a factory, but five direct call sites are simple enough to replace in place. I also need to search for other LedgerDialog uses and decide whether the old class stays. A test should check that the window receives CurrentMatter when it is set, and MatterCode when msCase is Nothing or CurrentMatter is empty.